The absence total for a course is computed with (int) casts around values that are probably already int, so the casts only add noise. The expression should read plainly while giving exactly the same total: nulls counted as zero, and an empty list giving 0.

Right now devamsizlikToplam sums, over every record in devamsizliklar, DevamsizlikGunduz ?? 0 plus DevamsizlikGece ?? 0. Each coalesced value is wrapped in an (int) cast. These fields are probably int?, and if so the coalesce already yields int and the casts do nothing. I drop the casts and leave the coalescing and the Sum itself alone. I could pull the per-record expression into a shared helper, but that changes structure for no benefit. Before trusting the change, I still need to check the entity's property types: if either field were, say, decimal?, the expression would stop compiling rather than silently change.

The same redundant-cast pattern appears elsewhere and is cleaned up together. That covers the identical total in another form, the (int)0 and (int)1 arguments to RequestMessage.Add, and the (int)intday uses in the week-start calculation, so the codebase stays consistent. A test should pin the total for records with both values set, with one or both null, and for an empty list (0), so the result is shown to be unchanged.